On the layered fractional-flow form, clicking New, "Calc Frac Flow" or "Calc Welge/Disp" does nothing: no reset, no calculation, no wait cursor. Several other forms have the same dead New, Save, Open, import, close and chart-reset buttons, and recent-file picks do nothing either. These buttons must run their existing routines again, so users can start over, rerun calculations and reload files.

The click routines on frmLayeredFracFlow still hold working logic. btnCalcFracFlow_Click sets the wait cursor and calls Calc_RelPerm. btnCalcWelgeDisp_Click reruns WelgeLayers and Grid_Welge on the arrays already in memory. btnNew_Click calls FileNew. The trouble is that none of them is tied to an event. Each is a plain Private Sub with the usual sender/e signature and no Handles clause, so a click raises Button.Click with no subscriber. The same gap shows on other forms for btnNew, btnSave, btnOpen, the import buttons, btnClose/btnExit, the chart AxisScrollBarClicked handlers and m_MruList.OpenFile.

I could add AddHandler calls in the constructor or Load, but VB's Handles clause is the idiomatic way when the controls are WithEvents fields. It keeps each binding next to its routine. It does depend on btnCalcFracFlow, btnCalcWelgeDisp, btnNew and m_MruList being declared WithEvents, which I still need to check. I also need to make sure the designer file wires none of these with AddHandler, or each click would fire twice. A test should check that each button runs its routine exactly once, and that Calc Welge still skips Calc_RelPerm.